When preparing the data file during setup, the code that picks the target store looks up the store's account type twice in a row for an existing store. It should do that lookup once and reuse the result, without changing which store is chosen or whether folders are treated as supported. This keeps the setup logic shorter and easier to follow.

Right now the code branches on whether `settings.store` equals `Constants.StoreIdNew`. For a new store it calls `CreateVelvetoStore` and sets `supportsFolders` to true. For an existing store it falls back from an empty setting to `accountStoreId ?? defaultStoreId`, then sets `supportsFolders` by calling `OutlookInbox.GetAccountTypeFromStore` and checking for `rdoAccountType.atEAS`. Straight after the branch it calls `GetAccountTypeFromStore` again, for every store, to fill `velvetoStoreType`. So an existing store is queried twice for the same value. That query probably walks the session's accounts, so the repeat is wasted work, and two sources for the same fact can drift apart.

I'll keep a `newStore` flag and pick the store id with a single conditional. Then I'll compute `velvetoStoreType` once and set `supportsFolders` to `newStore || velvetoStoreType != atEAS`. A new store is still queried for its type, as before, and is still treated as supporting folders whatever that query returns. The empty-setting fallback stays as it is. A test should check that `supportsFolders` is true for a new store, false for an EAS store, and true for any other store type. It should also check that the type lookup happens only once per run.